In RemoveHeight, the local list named `performances` holds only performance ids, not performance objects. The name misleads anyone reading the loop or the returned count. Rename it so it says what it holds, and keep the behaviour exactly as it is now.

RemoveHeight loads the store through `w.Load()` and keeps the performances in round `roundId` that have a vertical attempt at `height.Value`. It selects their `Id`s into a list, since each `SetHeightAttempts` call reloads and rewrites the store. It then calls `SetHeightAttempts(w, id, height, null)` for each id and returns the list's count. The list is called `performances`, and with `foreach (long id in performances)` it reads as if the ids were pulled out of performance objects. The comment above already says "Ids are gathered first", so the name disagrees with it.

I'm renaming the local to `performanceIds` in all three places: the declaration, the loop and the return. Nothing else changes. The query, the early-stop behaviour the second comment describes, and the count returned all stay as they are. It's a local, so no callers or other files are affected. No new test is needed. Existing tests of RemoveHeight's return value and side effects should keep passing unchanged.